When a user saves a default report format for a report form, that report should become their default for the form's parameter type, and any earlier format they had marked as default should stop being default. This rule decides which layout opens for the user's reports. Nothing exercises it today, so a regression (two defaults, or the stored system setting not pointing at the new report) would go unnoticed. I want an automated test that saves a new default format through a real detail view and checks the stored system default and the default flags on both formats.

The test suite already drives the application end to end. It creates a PelriNoWinApplication through Program.CreateApplication, opens detail views in a window and commits through the object space, as the DefaultInterfaceAccounts test before this one does. The default report format rule probably lives in a controller or in the business objects (UserDefaultReportFormats with its UserDefaultReportFormatDetailsCollection, and SysaVelReportData). Where it sits still needs a look, so the test should go through the same path a user takes and not call any one method directly.

Setup needs a SysaVelUser, a ReportForm, and two SysaVelReportData rows that share FinancialPeriod as ParametersObjectType. An existing format for the second report, marked default for the clerk, is committed in a separate object space first, so it exists in the database before the edit. Building a format means creating the header, pulling the form, report and user into the current object space with GetObject, and adding a detail with IsDefault set. I do this twice, so a small static helper keeps it from repeating.

The rule almost certainly keys on the current user, so before editing I install a SecurityStrategy whose User, UserId and UserName are the clerk. I then create the new format in a fresh object space and attach it to a detail view with CreateWindow(TemplateContext.View, ...).SetView, so any view controllers activate the way they would in the running app. Committing that object space should fire the logic. If the logic sits on ObjectSpace.Committing in a controller, skipping the window would make the test pass or fail for the wrong reason. That is why I use a view here and do not just commit the object.

The checks use a third, clean object space, so they read persisted state and not cached objects. The system setting read by SystemData.GetSystemData<string> under typeof(FinancialPeriod).FullName must equal the first report's Id as a string. The older format's single detail must now have IsDefault false. The new format's single detail must still be true. Each format has exactly one detail, so Single() also checks that no extra detail rows appear.

One edge case is the security instance. Setting it globally can leak into later tests, so I keep it in mind if other tests start to depend on an anonymous user. Another is that only formats for the same form and parameter type should be cleared. This test covers the positive case only, with everything sharing one form and type. No code outside the test file needs to change. The test records behaviour the application is expected to have already.